The seeded chart now uses 8-character posting accounts, and the other documents' seeded postings also use 13050501. A customer-account report test filters on 13050501 and now picks up those foreign movements, so its expected balances break. Limit it to the test's own document type.

The test types "13050501" into txClienteRef and runs the report for March 2031. It then expects two Saldo_Total rows, "1,190.00" and "690.00", and checks the first row of DGTotales. That only held while no other seeded movement used that account. Now the seeding posts receipts and similar documents to 13050501 as well, so the account filter alone mixes in their balances. The form probably has a CHLdoc checked list of document types. Narrowing the query there is better than changing the expected figures, which would tie the test to unrelated seed data.

Before calling Ejecutar, I'll loop over CHLdoc's items and check only the one whose ToString equals the test's Documento, unchecking the rest. I still need to confirm the items' text matches Documento exactly, or nothing will be checked. The existing assertions on the two balances and the totals row stay as they are.